In the chef crew player list, a reused player cell shown for an admin moves the player's name 30 units higher every time it is set up again. After a few refreshes or scrolls, the admin's name drifts off its slot. Cells shown for non-admins also keep any earlier shift. The name should always sit at its designed position, or at exactly 30 units above it when the crew-leader label is shown.

Right now the setup method in RYCPlayerPrefabCell resets the name color to white on every call, but it never resets the name's position. In the eAdmin branch it reads m_playerNameText.transform.localPosition and writes back y + 30. The existing comment already says this compounds. On a pooled cell that gets set up again, the offset stacks on each call. A cell first used for an admin and later reused for a regular member also keeps the raised position, because nothing moves it back.

My fix is to capture the name's local position the first time the cell is set up and keep it in fields, with a flag so it is captured only once. Then, next to the color reset, I restore that position on every call. The admin branch computes its offset from the stored base instead of the current position, and I update the comment to match. I considered resetting by subtracting 30 in a non-admin path, but that still depends on the call history, so a stored base is simpler.

A test should set up the same cell as admin twice and check that the name is exactly 30 above the base. It should then set the cell up as a non-admin and check that the name is back at the base.